In the nailboard renderable, assigning a larger set of flat infos after construction leaves the new segments without hatch and pattern-fill renderables, so those segments draw with nothing in them. Every segment between consecutive flat infos should get its hatching and fill, however the collection grows.

Right now the segment hatch renderables (_segHRndrs) and pattern-fill renderables (_pfHRndrs) are created in one loop elsewhere in the class. That loop adds one R2DSegmentHatch and one R2DPatternFill per segment and registers each with Add. The _flatInfos setter only stores the new value and triggers a geometry update. If the new list has more entries than the one the renderables were built for, the extra segments have no renderable to draw them. That is the missing hatching.

My fix is to have the setter, before _TryUpdate, top up both lists until each holds _flatInfos.Count - 1 entries, one per gap between flat infos. The helper has to return early if any of the three collections is still null, because the setter may run before initialisation. I keep the two lists' counts separate so a mismatch between them still ends in a consistent state. I'm leaving shrinking alone, since extra renderables are probably harmless if the update logic only draws valid segments, but that still needs a look.

A test should pin down this: set flat infos with more entries after construction, then check that both lists reach Count - 1 and that every new renderable is added as a child.